Creating a row through DbOperator.CreateRow with an object whose DateTime property was never set does not store a usable date; an unset DateTime is probably sent as DateTime.MinValue, which a SQL datetime column rejects. An unset date should be stored as 1 January 1900, so partially filled objects can be inserted.

The identity test builds both of its rows through the Item helper, which presumably fills in every column. That hides what happens when a caller leaves a DateTime property at its default. The default is DateTime.MinValue, year 1. A SQL datetime column only accepts dates from 1753 onward, so that insert probably fails. I want CreateRow to store such a value as 1900-01-01, the usual SQL Server "empty" date. I would do this where the insert values are formatted, not by asking callers to set a date or by making the column nullable, so every generated entity gets the same behaviour. Explicitly set dates must pass through unchanged. A nullable DateTime left null should probably still be written as NULL. I still need to check how the insert builder tells these cases apart.

For the test, I will insert the second row directly through DbOperator.CreateRow with only Name and Qty set. The test should confirm three things. Identity and Keys are still filled in, with second.Id equal to first.Id + 1. Reading the row back by id gives Added equal to new DateTime(1900, 1, 1). The first row, which goes through Item, still keeps its own values, such as the name O'Neil.